The family case note Add page may not give staff a way to send a text message along with a note. The test posts SendMessage=true to Create, but it never checks that the form offers that option. Staff need to see the SendMessage control on the Add form, and the test should confirm it is there.

The test already posts to /CaseManagement/FamilyCaseNote/Create with SendMessage set to "true". It then checks that tblSMSSend holds the message for ObjectTypeID 0 and the family's ObjectID. That proves the server handles the flag. It does not prove a user can set it, because a hand-built post bypasses the form. So the Add view, reached with /CaseManagement/FamilyCaseNote/Add?parentId=, may be missing the field, and nothing would catch it.

I will fetch the Add page with the same parent id and assert that it contains name="SendMessage" before the post. The view probably needs a checkbox or similar input with that exact name, and I still need to check the view and confirm the name binds to what Create reads. I match on the name attribute and not on label text so the check stays stable if the wording changes. The existing SMS assertion stays as it is.